Reopening a saved purchase voucher (via Previous, Next or F10) does not faithfully show what was saved. If I tab off a gold line again, its amount is recalculated wrongly, as if the per-10-gm rate were a per-gram rate. The final amount on screen disagrees with the stored one when a discount is entered, because the screen reads discount differently from the save. Lines can also come back out of S.N. order, on both the purchase and opening stock screens. A reopened voucher should look and recalculate exactly like the one that was saved.

When a purchase voucher is loaded, the grid rows are filled straight from the stored details. SN, product, rate, fine gold and labour all go into the cells. But the Transaction cell is never set, and nothing fixes up the row's rate handling the way typing a line does. Leaving the row fires dgvPurchaseProducts_RowValidating, which recomputes Amount. The saved gold line carries a rate of 60000 per 10 gm and an amount of fine gold times 6000 plus labour. If the row does not know its rate is per 10 gm, the recompute uses the rate as if it were per gram and the amount jumps tenfold. So my plan is to set Transaction to "Purchase" on each loaded row and call UpdateRateCell(newRow) after the rate is written. That way the reopened row is in the same state a freshly entered one would be. Probably UpdateRateCell is what attaches the per-10-gm rule for gold. I still need a look at whether it touches the rate value itself, and I'll keep the call after the Rate assignment so it sees the loaded rate.

The final amount has a different cause. The screen treats a discount without a "%" as a flat sum and caps it at the total. The voucher service saves Discount as a percent. Typing "10" on a reopened voucher therefore shows the total less 10 rupees, while the saved FinalAmount is the total less 10 percent. Rather than teach the service about flat amounts, I will make the screen always read the discount as a percent, stripping a "%" if one is typed. This matches the data already stored. The cap at the total goes away, though the discount is still worked out as an amount that could be compared with the total. The save side must agree too, so it will also strip "%" before parsing; today "10%" would fail to parse and save as 0. I'll round the final amount to two places before formatting, so the text matches how the saved value prints with "0.00".

Ordering comes down to the loops over details using only a !IsDeleted filter, with no order. Whatever order the details come back in decides the rows, and a save can store S.N. 2 before S.N. 1. Ordering by SN in both the purchase load and the opening voucher load fixes that. The opening form has the same loop over OpeningVoucherDetails, so it gets the same treatment.

Separately, clearing the form sets cmbAccount.SelectedIndex to -1 once. A bound combo box lands on its first item after the first -1, so I'll set it twice with a comment saying why.

For tests I'll open a saved voucher through LoadVoucherByNo by reflection, the way Previous/Next/F10 do. One test saves two gold lines at a rate of 60000 with per-gram amounts, then invokes RowValidating on row 0. It expects the amounts to stay at 56560.00 and 25025.00. Another test saves with Discount 10 and TaxCharges 3, types "10" into txtDiscount, and checks that txtFinalAmount equals the stored FinalAmount formatted "0.00". The third test rewrites the stored SNs through ApplicationDbContext so that the first-stored line is S.N. 2. It then checks that both screens list S.N. 1 with the right product first, and that the purchase row's Transaction reads "Purchase".